There is no test for how API addresses are built when no custom address setting exists. Building a OneDrive API address with only an access token saved should fall back to the service's default API address. The token should be appended URL-encoded. This fallback needs pinning so it doesn't silently break.

UriHelper.BuildApiUri builds the address for drive calls from a relative path and a MusicPlayerTypes.Type, adding the stored access token as a query parameter. When no address setting is stored, it probably falls back to HttpManager.OnedriveApiServiceUri, though I still need to check that in the helper itself. Nothing in the test file covers that path right now.

I'll add a Fact that launches TestApp with a settings dictionary holding only "accesstoken", so no address key is present. It calls BuildApiUri("drive/items/x", Type.None) and compares AbsoluteUri with OnedriveApiServiceUri plus "drive/items/x?access_token=a+b". Using the constant instead of a literal host keeps the test tied to the service default. Choosing a token with a space, "a b", also pins the encoding: the space must become "+" and not "%20". I need to add System.Collections.Generic for the dictionary.